Several test classes each carry their own copy of a helper that finds the ground position under an (x, z) point, and the Surtling tests use a different height lookup than the others. I want one shared ground lookup that all the tests use, one that accounts for terrain edits and is safe to call before the shared world exists.

Right now FarmWagonTests and RoadWagonTests each define a private static Ground that calls Heightmap.GetHeight at (x, 0, z) and returns (x, y, z). SurtlingTests instead builds its point from StockGame.GroundHeight. That is three copies and two sources of height, so a check that depends on terrain edits could disagree between classes. I'll put one Ground on World and point every caller at it. It uses Heightmap.GetHeight, so raised or levelled ground counts.

One catch is ordering. World.Game is a static field initializer, and each test class's constructor touches World.Game to start the world. If a static helper like Place runs first, for example from a field initializer, it could call Ground before the heightmap exists. So I'll drop the beforefieldinit initializer and add an explicit static constructor. Any first use of World, including a call to Ground, then builds the world first. SurtlingTests also has to stop using StockGame.GroundHeight. A test in the road-grading case should still show the height change after TerrainOp edits through World.Ground.